When a user opens the scenario choice dialog and it starts at the top of the scenario folder, its cancel button should read "中止" and end the choice. Under Mono the dialog does not see that it is at the top of the scenario folder, so the button is wrong there. That top-of-folder case should be recognised on Mono as it is elsewhere.

Today CheckScenaFolder compares GetSystemScenarioFolder() directly with Path.GetDirectoryName(folderPath). Under Mono's path mapping, GetDirectoryName turns backslashes into slashes, but the scenario folder string is not put through it. So the two sides probably differ only in separators, and a direct child of the scenario folder is not matched. The dialog then probably treats the top of the folder as a subfolder and labels the cancel button differently. I plan to pass the scenario folder through GetDirectoryName as well, with a backslash appended, so GetDirectoryName gives back the folder itself in the same mapped form. This keeps the documented behaviour: a plain, case-sensitive comparison where trailing separators or different casing on folderPath still fail. Hand-rolled slash replacement or full-path normalisation would change those rules. If the configured scenario folder already ends in a separator, adding another one may behave oddly, and that still needs a look.

For the test, the existing scenario test's timer already finds the dialog. There I read the Text of BtnCancel by reflection before calling doSelectPage, and after the click I assert it equals "中止". I use DeclaredOnly, probably to avoid an ambiguous Text property on the button type.